The personnel-assignment form still imports AppGlobals2 and keeps its window position through SettingsHolder.AppSettings. The other forms now use lorreVel and the project's own My.Settings. This form should persist its location the same way, so positions are kept consistently and the form does not depend on the old settings holder.

In frmPersonaleinsatz the closing handler first clears the record lock when ObjID is set. It then writes Me.Location into SettingsHolder.AppSettings.frmPersonaleinsatz and calls Save, and only after that asks ButtonBar.CloseNachricht whether closing may go ahead. The file imports AppGlobals2. Sibling forms such as frmUnterlage, frmPruefgNu and frmMitarbeiterQuali are moving to Imports lorreVel and My.Settings, so this form should follow. I keep the order as it is: the position is still saved before the prompt, even when the user cancels, because that matches the other forms.

The swap only works if My.Settings has a frmPersonaleinsatz setting of type Point. That setting probably needs adding, and it should have a sensible default. Whatever reads the position when the form loads needs a look too, so that it reads from the same store. DatabaseMaintenance and ButtonBar probably still resolve under the new import, but I should confirm that. A test should close the form, including one close that gets cancelled, and check that reopening restores the saved location.